The rock-spawning and rock-splitting scripts carry redundant casts and property hops that clutter the code and may trigger IDE or compiler style warnings. Tidy these spots so the code reads cleanly, while leaving spawning and splitting behaving exactly as they do now.

In LiveRockB, when a rock splits, the code instantiates SplitRockPrefab under the current transform and appends "as GameObject" to the result. It then reaches the two halves through newSplitGO.gameObject.transform.GetChild. RockSpawnControllerB's CreateFreshRock uses the same cast on firstBoulderPrefab. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Calling .gameObject on a GameObject just returns the same object, so that hop adds nothing either.

I drop the cast in both scripts and go straight to newSplitGO.transform. I keep the rest as is: the parenting argument, the GetChild(0) and GetChild(1) indices, and the SetParent to RockSpawner with worldPositionStays true. I should check that the prefab fields really are declared as GameObject. If either one is declared as Object, removing the cast would stop the code compiling. A playtest should confirm that rocks still spawn, that CControllerScript.SyncToNewRock still gets the boulder, and that splits still produce two re-parented halves.